The example host can only be set up once per process. The plug-in loads at construction, and after that all of its state lingers: item kinds, chests, world objects, the player's bag, an open inventory screen or popup, and held modifier keys. Tests that share one host in a process need a clean world before each test, while the plug-in stays loaded, so that each test runs on its own.

Right now the Host constructor makes MessageHud and InventoryGui, builds the Player and sets Player.m_localPlayer, then starts Chainloader and steps three frames. Nothing can undo what a command leaves behind. _kinds, _chests, _world and _last keep growing, and the player is readonly, so the bag cannot be replaced. Starting the chainloader again for every test is what I want to avoid. The plan is to load the plug-in once in a shared fixture and give Host a public Reset that the test base class calls. Rebuilding the whole host would mean loading the plug-in a second time.

Reset has to undo everything a test can touch. If InventoryGui is visible, it sends Escape through the normal command path so the plug-in sees the screen close. It answers any UnifiedPopup with false, releases LeftShift, LeftControl and LeftAlt, and destroys every tracked world object and the old player. Then it clears the collections and _last, builds a fresh player and steps three frames. That means the player creation moves into a helper, and _player can no longer be readonly. I noticed that item prefabs made by the item command were never added to _world, so they would survive a reset. They need to be tracked too. A test should show that a second test sees no chests, kinds or bag items left over from the first. It should also check that quick-stack and settings still work after a Reset.